Comments across the Sos alert code point readers to "SosAlertApplicationService.8". That is not a readable name, so nobody can tell which feature or group of endpoints is meant. The references should name the tenant intended-alerts feature clearly and the same way everywhere.

This mapping configuration has a comment above the SosAlertWorkflowParty to SosAlertWorkflowPartyDto maps. It says the alert criteria belong to "SosAlertApplicationService.8". What ".8" means is unclear. The comment itself describes the scope as the tenant's alert list, the alerts the criteria call for, and the parties whose workflows are started. That matches GetListForTenantAsync and GetIntendedAlertsForTenantAsync, which the SosAlert partial class comment names. So I am replacing ".8" with "TenantIntendedAlerts" as a descriptive label.

The same "SosAlertApplicationService.8" reference appears in SosAlertQueryExtensions, the ComplianceDbContext partial, the SosAlert partial and the HTTP test class summary. Those must all change to the same label, or the cross-references stop matching. I am changing comment text only. The CreateMap calls and the CriteriaCode mapping stay exactly as they are. Nothing about behaviour changes, so no new test is needed. A search for any remaining ".8" references is the check.